The in-level control buttons (camera pan, camera view, hint and the rest) do not react to touches, and the camera view button's call does not match the camera view controller's toggle method. The controls need to respond again so the player can manage the camera and ask for hints.

GameControlsGUI derives only from BaseClass and dispatches on button names in a switch: "ButtonCameraPan" calls stageController.CameraPanEnable, "ButtonCameraView" calls cameraController.ViewToggle, "ButtonHint" plays a sound. Unity's EventSystem only sends pointer events to components that implement the matching handler interfaces. A public method that happens to be called OnPointerDown or OnPointerUp is probably never invoked without them, so the switch never runs. I'll declare IPointerDownHandler, IPointerUpHandler and IPointerExitHandler on the class. The exit handler probably covers a finger sliding off a held button, for example to stop camera panning. The same gap shows up in ConfirmDialog, ApplicationGUI, LevelCleared and the menu panels, so those need the same treatment. I prefer this to wiring EventTrigger components per button in the scene, which scatters the logic into scene data.

cameraController is a MainCameraView, whose toggle method is probably named Toggle rather than ViewToggle, so I'll call that and confirm it exists. The handler methods must take PointerEventData, or the interfaces won't be satisfied. A test should press each button and check it reaches its case, that the view toggles, and that releasing or leaving the pan button behaves sensibly.